In the group request methods (join, detail, update, avatar, cover, create, join requests, members, admin, delete and so on), the local names mislead. The HTTP reply object is called `result`, while a string named `response` holds only the body text. Anyone reading or debugging these methods must keep remembering that `response` is not the response. Sibling request classes are being tidied the same way. I want the names here to say plainly what each value is, with no change at all to what any call sends, returns or reports.

Every method in this group class has the same shape. It builds form or multipart content and posts it to `Client.WebsiteUrl` plus an endpoint constant plus `Current.AccessToken`. The reply goes into a variable called `result` and is read into `resultContent`, which is then copied into a string called `response`. That string is deserialized into the method's own object type. If `Status` equals 200 the method returns (200, data). Otherwise it parses the same string again as an `ErrorObject` and returns (400, dataError). The comments note that a body that is empty or not JSON ends up as a 404.

The problem is only in the names. `result` is the `HttpResponseMessage`, and `response` is raw JSON text. That reads backwards, and it sits badly beside the other request classes getting the same cleanup. Those use `response` or `response2` for the HTTP message and `result`, `json`, `responseString` or `error` for the parsed or raw values. When someone skims `DeserializeObject<...>(response)`, it looks as if a message object is being passed in, which is confusing.

My plan is to rename the HTTP reply from `result` to `response` and the body string from `response` to `json`, and to update both deserialize calls in each method. The two names have to swap together. Renaming `result` to `response` while the string still has that name would not compile, so the string gets its new name in the same step. I considered merging `resultContent` and the copied string into one variable, since the copy adds nothing. But that changes the shape of every method rather than just the labels. I also want this pass to be mechanical enough to check at a glance, across the fifteen or so near-identical blocks. So `resultContent` stays as it is.

Behaviour must not move at all. The URL concatenation, the content built, the `Status == 200` check, the second parse as `ErrorObject` and the (200, data) and (400, dataError) tuples all stay the same. The comments about the token being appended with no separator still hold. So do the notes that the HTTP status is never read and that bad bodies become 404. None of the wording refers to the old local names, so it can stay. The one risk is a missed reference in a method I skim past. The compiler would catch a leftover `result`, and a leftover `response` used where the string is meant would fail to compile as a deserialize argument. Even so, I will check each method, including the avatar and cover methods that use `multiContent` and not `dataPost`.

Other request classes get matching renames: `ApiStatus` to `result`, `data2` to `error`, `response1` to `responseString`, `dataError2` to `data`. Those are separate edits, and I should keep this file's choices in line with them so the naming reads the same across the requests folder.

For testing, there is nothing new to cover. What needs pinning down is that the code mapping stays exactly as it is. A stubbed HTTP handler returning a body with Status 200 should still give (200, typed object). A body with another status should give (400, `ErrorObject`). An empty or non-JSON body should still end as 404. Running those against a few methods, such as join, members and the multipart avatar upload, would confirm the rename changed nothing observable.